The two-row layout group misplaces its children. When a row-one child is shorter than another child in the same row, the second row starts too high and overlaps the first. With exactly one child, the computed row heights come out wrong. The second row should start below the tallest row-one child. A lone child should size both rows from its own measurements.

The vertical pass places every row-one child at the same yPos. It moves yPos down only at index row2StartIndexPreferred - 1, and it moves by that last child's childHeight. If an earlier row-one child is taller, row two starts inside it. The fix is to keep a running maximum of childHeight across row one and advance by that maximum plus spacingVertical. I considered reusing the preferred row heights computed earlier. They ignore the flexible share that extraHeight adds, though, so I would rather track the actual heights the children are given.

In the single-child case the sizing code copies row 1's min, preferred and flexible heights into row 2. As the comment I'm updating will say, the lone child is measured into row 2, so row 1 is the empty one and the copy runs the wrong way. I'll reverse it so row 1 takes row 2's values. I should check how row2StartIndexPreferred behaves with one child, since the advance may never fire then. Tests should cover a row one where an earlier child is taller than the last, with and without flexible extra height, and a single child, checking its placed height and the total preferred height.